The core library's root namespace is being renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. The ConsolidateBalanceSheet edit form, like the other report forms, still refers to the old namespace, so it no longer compiles. It needs to follow the rename.

ConsolidateBalanceSheetForm is an empty sealed class. It carries a ProtoContract attribute and a Title attribute, and it derives from NakedVueForm of the fully qualified LanlaToWebdotNet.Model.ConsolidateBalanceSheet. It also imports LanlaToWebdotNet.Attributes, which is probably where Title comes from, and LanlaToWebdotNet.Model. Once the library's namespace becomes TwoAccountsWebdotNet, every one of those references breaks. I'll swap both usings and the generic argument to TwoAccountsWebdotNet. The type argument has to stay fully qualified because the enclosing namespace is itself named ConsolidateBalanceSheet, so the short name would resolve to the namespace. Nothing in the form's shape, its attributes or its title strings should change.

The same rename is needed in the sibling files: the list page, ConsolidateBalanceSheetView, and the CashFlowStatement, TaxAudit and TaxTransactions forms. TaxReconciliationForm should use the new name from the start. Any leftover LanlaToWebdotNet reference shows up as a build error, so a clean build and a search for the old name are the real check. Beyond that, a quick test that the form still serializes via ProtoBuf and opens for an existing report would catch anything the build misses.